In ReaderTextLabel, the static helper that turns a character offset into a TextPointer on the native WinUI TextBlock is named Start. It builds pointers for both ends of a restored selection, so the name misleads readers. Please rename it to say what it really does, with no change in behaviour.

RestoreSelection calls the helper twice, once with start and once with start + length, to get the anchor and end of the native TextBlock selection. So the helper does not return "the start" of anything. It maps any character offset to a TextPointer by walking the Run inlines of the TextBlock. Calling it Start makes the second call read as though it returns the beginning, which invites a wrong "fix" later. PointerAt describes the mapping exactly, and it pairs naturally with the offset parameter.

This is a pure rename. The signature, the body that loops over native.Inlines.OfType<Run>(), and both call sites in RestoreSelection stay the same apart from the name. The helper is private and static, so I only need to check for other callers inside this class. Nothing outside should depend on it. No new test is needed beyond confirming that restoring a selection still selects the same range as before.